The test fixture seeds one team per discipline, but it gives each team a lowercase code such as "vent" or "pipe". The project options command looks up design models by uppercase discipline codes (VENT, PIPE, ELEC, EGY). Seeded teams should carry uppercase codes so tests that list or store design models run against realistic data.

Right now the setup loop passes the same lowercase `discipline` string to `PostTeamAsync` as both the team's code (probably the second argument) and its name. In `ProjectOptionsCommand`, the design-model list is chosen by a switch on uppercase codes: "PIPE", "ELEC", "EGY", and per its comment "VENT". Any other code returns an empty list without calling the service. So a test that opens project options against this fixture probably sees no design models, including the electrical one the new test checks.

The smallest fix is to uppercase only the team code with `ToUpperInvariant`. I don't want to uppercase the `disciplines` list itself, because the loop compares it against "vent" and "pipe" to fill `VentDesignModelId` and `PipeDesignModelId`, and it also passes it as the design model's name. I also won't make the command's switch case-insensitive, since the command should match the codes the cloud actually uses. The team name stays lowercase. A test should pin down that the options command lists the seeded model for a discipline and stores the chosen id.